In VehicleController's FindNearestTrack, the variables carry names with "Sqr", yet they hold plain distances from Vector3.Distance. That misleads anyone reading or tuning the nearest-track search. The names should match what the values are. The camera-focus branch that places vehicleDummy could also be tidier. Behaviour must not change.

FindNearestTrack loops over allTracks and, for each one, takes the position from NearestPointAbsolute for the cart. It keeps the track with the smallest value. Those values come from Vector3.Distance, so they are true distances, but they sit in variables named distSqr and foundDistSqr. A comment in the loop already has to explain that it is a plain distance and not a squared one. I'll rename the variables to dist and foundDist so the names say it directly and the comment becomes true at a glance. I could switch to sqrMagnitude to make the names accurate instead. That would change the computation for no gain the code needs, and the selection is the same either way, so renaming is the smaller move. The strict less-than comparison and the Mathf.Infinity start stay exactly as they are, so ties and an empty track list behave as before.

In the else branch that moves vehicleDummy, the temporary camPos is used only once. I'll assign the focus point's transform position directly. The chain it reads from and the resulting position stay the same. Nothing else in the project should need to change, since both names are local. There is no new behaviour to test. Any existing check on which track is chosen should still pass.